The battery event-level table used for the interface spells the unknown state "UnKnown", which probably does not match the "Unknown" text the status uses. The unknown state should get its intended display alarm level of 2 so it is not under-reported.

Right now the constructor fills _batDictEventLevel from arryOfEventLevel, a fixed list of status names paired with display alarm levels. Every other key is spelled like a status word ("Idle", "Charge", "SysError", "COCAlm" and so on), but the unknown state is keyed "UnKnown" with level 2. If the status text is "Unknown", which I think is probably the case, an exact-match lookup misses that entry. The unknown state then gets no level, or whatever fallback the caller uses, instead of the serious level 2 it is meant to show.

I will fix the key spelling rather than make the dictionary case-insensitive or normalise the text at each lookup. That is the smallest change, and it keeps all other keys matching exactly. The level stays 2, which respects the note about not changing these display levels. I still need to check whether any code looks up the literal "UnKnown" and would now miss. A test should confirm that looking up "Unknown" returns level 2.